When I check only some catalog hierarchy entries, every base template gets checked as well, including templates that have no reference, even though other references in the tree are still unchecked. Templates without a reference should be auto-checked only when every reference in the whole tree is checked, so partial selections keep their intended scope.

The method takes the CatalogHierarchyViewModel targets if there are any and otherwise falls back to the root Items. It materializes that sequence into hierarchyViewModels and expands each entry, or the entry's Parent when it is a CatalogReferenceViewModel. It then passes hierarchyViewModels to AreAllReferencesChecked and checks every BaseTemplate if that returns true. The trouble is that the test only looks at the chosen subset. When the user checks a single branch, all of its references are checked, so the condition passes and every template gets checked, even though the rest of the tree is still unchecked.

I'll pass Items to AreAllReferencesChecked so it looks at the whole tree. The comment there will then say "whole tree", and I'll update the comment on materialization, since the array is no longer read again by AreAllReferencesChecked. When there are no targets, the subset was already Items, so the result should not change. If Items is null, the earlier null guard on referencesToCheck returns first. That guard only covers this case because the fallback is Items, so it is worth confirming that AreAllReferencesChecked handles Items being null.

A test should check one branch while another branch stays unchecked, and assert that templates without a reference remain unchecked. A second test should check every reference and assert that all BaseTemplates end up checked.